The Fakes stub for the correlation function, StubCorrelationFunction, is hard to read. Every override (Dispose, GetService, the CanRaiseEvents getter, the Site getter and setter, ToString) and the backing-field helper for Site use opaque local names: fh, e__FakeBind, sh, b, v0, h. Anyone following how a call moves through observer, delegate, CallBase and behavior has to work out what each one means. I want these locals to have descriptive names, with no change at all in behavior, so the stub can be reviewed and maintained. The sibling stubs should end up named the same way.

Every override in StubCorrelationFunction follows the same order. Apart from the Site accessors' call to AttachBackingFieldToSite, it first reads InstanceObserver through IStubObservable. If that is non-null, it builds a delegate for the current member and calls Enter with the Component type and any boxed argument. Next it checks a per-member delegate field, such as DisposeBoolean, GetServiceType, CanRaiseEventsGet, SiteGet, SiteSetISite or ToString01, and calls it if it is set. After that it falls back to the base implementation when CallBase or ___callBase is true. Last, it asks InstanceBehavior for VoidResult or Result, passing the member name. The order is sound. The trouble is the names. fh holds the observer, e__FakeBind holds the observed delegate, sh holds the test's hook, and b holds the behavior. In AttachBackingFieldToSite, v0 is the backing value and h is the StubValueHolder.

The fix is a pure rename, done the same way in every member: observer, observed, hook, behavior, backingField and valueHolder. Each name says what the thing is inside this dispatch scheme. I considered pulling the shared prelude into a helper, since the observer check is nearly the same everywhere. I'm not doing that. The property accessors bind their delegate through StubRuntime.BindProperty, with true for the getter and false for the setter, while the methods bind a method group. Each member also builds a different delegate type. A helper would have to be generic over all of that and would hide the per-member shape. A rename keeps each member readable on its own and cannot change what gets called.

I will leave the structure exactly as it is. That includes the CallBase versus ___callBase split. Dispose and GetService check the property, while CanRaiseEvents, Site and ToString check the field. The existing comment says both read the same field. AttachBackingFieldToSite keeps its guard unchanged: both Site delegates must be null, CallBase must be false, and TryGetValue must succeed. Only then does it install the getter and setter from one holder. The comments that already explain these points stay.

There are a few places where a careless rename could go wrong. In the CanRaiseEvents getter and in both Site accessors, the delegate is declared first and assigned on a later line, so the declaration, the assignment and the Enter call all need the new name. The Site setter passes value as the boxed argument, and that must stay. The new names must not collide with anything in scope. "observer" differs from the name of the InstanceObserver property, and that property is only reached through a cast on this, so a local with that name does not shadow the access. "behavior" works the same way with InstanceBehavior. The string literals "Dispose", "GetService", "get_CanRaiseEvents", "get_Site", "set_Site" and "ToString" must not change, because the behavior may key on them.

StubCompressOHLC has the same Dispose and GetService shape with the same short names. I'll give it the identical renames so the stubs stay consistent. Any other stub in this namespace that shares the pattern should probably get the same treatment, and I still need to check for those.

Since nothing observable should change, the tests should pin down existing behavior. When a hook is set, it runs and neither the base implementation nor the behavior does, and for GetService its return value comes back unchanged. With CallBase on, the base implementation runs. With neither, the behavior receives the right member name. An attached observer sees Enter with the Component type and the boxed argument. For Site, once the behavior supplies a value, a set followed by a get must return the value that was set, and later calls must not attach a second holder.